When neither the entity element nor the root binary services element sets binaryServicesTypeName, the root element's typeName attribute is ignored. The built-in default is used instead. A root-level typeName should be honoured as the fallback, so the documented configuration precedence actually works.

Right now configurationTypeName comes from GetXmlAttribute("binaryServicesTypeName", typeName, element, root element). I pass typeName as the default, so whenever the element list is non-empty the result is never null. The later null check, which reads the root's typeName attribute through XmlUtilities.GetAttribute, is reached only when typeName itself is null. That branch is effectively dead, and a typeName set on the root element never takes effect. The existing comment even admits this. The fix is to pass a null default so that "not found" reaches the fallback. The fallback then reads the root's typeName with typeName as its own default. I keep the fallback rather than folding typeName into the attribute lookup list, because it is a differently named attribute.

The related code that builds _typeName from Element has the same flaw, with binaryLargeObjectTypeName as its default. It should get the same null default so its own null branch runs. It is probably worth checking what that branch assigns. Tests should cover four cases: entity attribute wins; root binaryServicesTypeName wins over root typeName; root typeName is used when binaryServicesTypeName is absent everywhere; and the built-in default applies when nothing is set.